The streaming server records caught exceptions in its event log as if they were ordinary entries. When a streaming operation fails (initialisation, channel enabling, state-change notifications to guests, reconnection, and so on), the exception message is written without the explicit flag that the "Init setting complete." line already passes as `true`, so the entry is most likely logged as a normal event. Operators reading the log cannot reliably tell failures from routine activity. Every exception logged by the streaming handlers should be recorded as a failure, while the messages, return values and continue-on-error behaviour stay as they are.

Each handler in this streaming code wraps its work in try/catch. Many have nested blocks, with an inner catch around a single guest notification (`SendChgStateByTCP` or `SendChgStateByUDP`) and an outer catch around the whole handler. Every catch logs the same thing: `BesOutputLog.OutputStreamingEventLog` with `StringList("<RES>BESStreamingServer.Streaming.Exception", ex.Message)`, passing only one argument. The only call that sets the second argument is the success line near the top, which passes `"Init setting complete. / " + signal` with `true`.

That asymmetry is the problem. `OutputStreamingEventLog` takes a second boolean, and the exception paths leave it to its default. The success call spells out `true`, so I read the flag as marking the entry's kind. I still need to confirm the default in `BesOutputLog` before relying on this, but it is probably the value used for normal entries. As things stand, exceptions land in the log looking like routine events. The related BEC verification code has the same pattern: its `OutputBECEventLog` calls for line-down, missing-file and no-file-path cases also rely on the default. They need `false` in the same way, so I am treating the two loggers consistently.

I pass `false` explicitly at every exception site instead of changing the default inside `BesOutputLog`. The default is shared with every other caller across the project, and some of those are probably genuinely informational. Flipping the default would mislabel them and silently change how they are logged. Passing the flag at the call site keeps the change contained to paths I know are failures, and it matches the explicit style the init-complete line already uses.

The behaviour of each handler must not move. The catches that fall through to `return false`, to `return BesErrorID.ErrorGenericElse`, or that return `StrmVideoChannel.Nothing` keep doing exactly that. The comment in the reconnection path says initialisation failure should still let reconnection continue and only collect the log, and that continues to hold. Nested catches each get the flag: an inner notification failure is a failure in its own right, even though the outer handler carries on and may still return success. The function whose comment says success is returned even when the target is missing or the parameter cast fails keeps that return behaviour. Only its log entry changes kind. The message key and `ex.Message` text stay identical, so anything searching logs by text still matches.

Beyond this file, I need to look through other callers of `OutputStreamingEventLog` and `OutputBECEventLog` for exception or error branches that also rely on the default. A half-applied convention would be worse than none.

A test should force an exception in one of these handlers, for example a notification send that throws or a bad parameter cast. It should then assert that the recorded entry carries the failure flag and the same `<RES>BESStreamingServer.Streaming.Exception` text. It should also assert the handler's return value is unchanged (`ErrorGenericElse`, `false`, or `StrmVideoChannel.Nothing` as applicable). A complementary check should confirm that the "Init setting complete." entry is still recorded with `true`, so success logging has not been swept up by mistake.